Checking whether a report item is static throws a null reference exception when its program has no style program. The Style property already handles this case, but IsStatic does not. IsStatic should answer correctly for such items instead of crashing rendering.

Right now IsStatic evaluates Program.IsStatic && Program.Style.IsStatic. Program.Style is dereferenced with no null check, so when the program is static but Program.Style is null, the call throws. The doc comment says outright that it skips the fallback Style uses. Going by that comment, Style, when Program.Style is null, falls back to building a style program through RenderingContext.GetProgram with ReportItemDefinition.Style, this, and ExpressionEvaluator. IsStatic should reach the same result.

I will use the same fallback inline with a null-coalescing expression. The && short-circuit stays, so nothing is built when Program.IsStatic is false. I could read the Style property instead, but I'm not sure it returns the program object rather than something already evaluated, so I'll keep to the GetProgram call it probably uses. I'll check whether GetProgram caches. If it doesn't, every call builds a new program, which is a cost but still correct.

The generic ReportItemBase<T0, T1> has the same expression and needs the same fix. A test should build a static program with a null Style and check that IsStatic returns the fallback's static result without throwing.